The millimetres-per-inch factor 25.4 is written out as a bare literal in many places across the printing code. It appears in font point-size conversions, bitmap resolutions, page scale transforms and the paper-size calculation. This makes the intent hard to read and easy to mistype. We want every one of these conversions to use one shared, named value, and the printed output should stay exactly as it is.

In this file, two print fonts are built with GraphicsUnit.World and sized as points times 25.4f / 72, so their sizes come out in millimetres, the page unit. The sticker bitmap is also set to a resolution of 25.4f by 25.4f, so that one millimetre is one pixel before the printer's DPMilliXY scale is applied. The same literal is repeated in other printing code: three print fonts in another file, the order-form paper size, a report's heading and line fonts, a photo label font, and a rendering bitmap and its ScaleTransform. None of these spots says what 25.4 means. A named constant, Constants.mmPerInch, fixes that and gives one place to get the value right.

I'm keeping the expressions in the same order, swapping only the literal. Folding 25.4/72 into a single points-to-millimetres factor would be tidier, but it would leave SetResolution and the paper-size division still needing the plain value. The constant has to be a float of 25.4, so the float arithmetic and the font sizes stay bit-for-bit the same. Every remaining 25.4f in the project is worth a search. A test only needs to check that the font sizes and the computed PaperSize are unchanged.